The ALTATEC adapter no longer compiles against the current core contracts. Bind events and retrieval events call the host-event reporter with parameter names and `ClinicalSystem` values that no longer match the core API. Some type names also resolve ambiguously. The adapter needs to build again. Its clinical.bind and clinical.retrieval events must keep reporting with ALTATEC attached, so consumers can still filter them.

At present `ReportBind` calls `Report("clinical.bind", outcome, reason, system: ClinicalSystem.Altatec)`. The dispatch API in another file passes `category`, `reason`, `elapsedMs` and `ClinicalSystem.Altatec_AccessXL`. The core reporter and enum have moved on. The reporter's parameters are now `eventType`, `reasonCode`, `durationMs` and `clinicalSystem`, and the enum member is `ALTATEC`. The named `system:` argument therefore fails to compile. I keep the positional arguments in `ReportBind` and only rename the named one to `clinicalSystem:`. I also point the XML doc `cref` at `ClinicalSystem.ALTATEC` so the docs stay valid. The dispatch API also folds its AccessXL value into `ALTATEC`. That means retrieval events are no longer distinguished by that value, which is probably intended but worth checking with consumers.

`AltatecUser` now needs an alias. Both the Core EMISAPI models and `VelraTix.Altatec.Entities` are imported, so the name is probably ambiguous. I alias it to the Altatec entity rather than dropping an import, because other members still use that namespace. `ClinicalEvent` gets the same treatment in the other file. I am making the class `partial`, which means its members can be split across companion files. Tests should pin that bind events carry `ClinicalSystem.ALTATEC` and the right outcome and reason.